When the pigmy umbrella ambush fires, the recoil kick and reset act on the pigmy meshes instead of the left and right cannon meshes. The cannons themselves never visibly recoil and snap back. The first right-hand shot after activation is also wrong. It does not reliably launch from the spot where the umbrella was placed or aim at the right side's target. The umbrella placed for that shot is never cleaned up. Each cannon should recoil on its shot and return to its resting position shortly after, and the first right shot should behave like a proper right-side shot.

Today both setup paths, the start-up code and Initilize, record leftOriginalPos and rightOriginalPos from refs.pigmyMeshLeft and refs.pigmyMeshRight. The update loop restores those same objects once Time.time minus the recoil stamp passes recoilDelay. The visible cannons are refs.cannonLeftMesh and refs.cannonRightMesh, so the object that gets reset is not the one the player watches. I am also dropping pigmyMeshLeft and pigmyMeshRight from pInactiveReferences. Every reference to them has to move to the cannon meshes, both the stored original positions and the restores, or the script will not compile. Any other place in the script that offsets these meshes for the recoil probably needs the same switch, and I should check for it.

In the right-side branch that runs while isRightUmbrellahActivated is set, velocity is built from targetPoint minus spawnFirstTime. Neither spawnPoint nor targetPoint is assigned in that branch. The shot therefore inherits whatever an earlier shot left in them, and spawnPoint may not match the launch position. I want that branch to set spawnPoint to spawnFirstTime and take targetPoint from refs.umbrellaRightMax. The x component should come from refs.umbrellaMid offset by Random.Range(-0.5f, 0.5f). The umbrella ActivatePigmeUmbrella placed, probably umbrellaRight, should be destroyed after 3 seconds, because Fire spawns the one it actually shoots.

I am keeping the spawnFirstTime special case rather than folding this shot into the generic right-side path. The generic path presumably fires from the normal spawn point, and this first shot has to start where the umbrella already sits. A delayed Destroy is simpler than tracking the placed umbrella in later frames, and it leaves it visible briefly while the fired one takes over. One edge case remains: if umbrellaRight is already null, Destroy should simply do nothing, but it is worth confirming.

A test should pin the observable timing after clicking the potion and karma buttons. After the first shot, cannonRightMesh should sit at its displaced local position, then read Vector3.zero a short wait later. The same check applies to cannonLeftMesh after the second shot. The coin count, the CannonCoinShoot sound count and the vibration count should also hold. The test's wait times have to be retuned so the displaced positions are sampled before recoilDelay expires.